The AKC-WW declaration built from a period's excise statement leaves out the calorific value of the goods. Today every delivery line of the same product, CN code and unit is added into one declaration item, and that item carries no calorific value. When a product is delivered with different calorific values, those deliveries are merged and the declaration cannot state the value, which the declaration needs for each item. The prepared declaration should keep deliveries with different calorific values as separate items, and each item should show its calorific value.

Right now the statement window reads the delivery documents of the period through Dokumenty(). It flattens each document's Pozycje, ordered by LP, into Wiersz rows. Each row carries the number, issue date, recipient, product name, CN code, unit, quantity, value with excise and the exemption flag. The AKC-WW declaration is then built from Linie. The rows are grouped by NazwaWyrobu, KodCN and Jednostka, and each group becomes a Dokument_AKC_WW.Tow holding the name, CN code, unit, summed Masa and summed Wartosc. The calorific value of a delivery line (DokumentDostawy_Pozycja.WartoscOpalowa) never reaches the row, so it cannot reach the declaration either.

The fix starts with a WartoscOpalowa property on Wiersz, filled from p.WartoscOpalowa where the rows are projected. I add it to the grouping key and copy g.Key.WartoscOpalowa into the Tow item. I could instead keep the existing three-part key and take a single value per group, say the first or an average. That would hide real differences between deliveries and state one figure for goods that don't share it. Keying on the value keeps every item correct, and when all lines of a product share one calorific value it still yields exactly one item, as today. The Tow type probably needs a WartoscOpalowa member that its XML writing picks up. That is outside this window and needs a check. The summary comment on the class should also say the lines are summed by product, CN code and calorific value.

Edge cases: the value is a decimal, so 25 and 25.0 compare as equal and go into the same group. Lines whose calorific value was never entered probably come through as 0. They then form their own item apart from lines of the same product that have a value, and I think that is better than merging them silently. Zwolnienia is still the sum of Ilosc over the exempt rows, whatever their calorific value, so it is not affected. The monthly and exempt-lines reports take the same rows, so they now carry the value too. Whether their grids show it is a question for the layout.

A test should build a period with two deliveries of one product and CN code at different calorific values and a third at a value equal to one of them. It should check that there are two Tow items, that Masa and Wartosc are summed correctly in each, and that each item's WartoscOpalowa matches its group. It should also check that a product with a single value still yields one item.